The countdown code in WordSet is hard to follow. The string shown next to the "Time" label holds how long is left until midnight, but the field is named `timezone`, which suggests a zone name. WordTime works with throwaway names like na, nb, nc and nt, and WordsIds copies the saved word id into a pointless local before switching on it. We want these parts to read clearly, with names that say what the values are, so the next person can maintain them. Nothing a player sees should change, including the countdown's text and format.

Today WordTime reads DateTime.Now and folds hour, minute and second into seconds since midnight. It subtracts that from 86400 to get the seconds left in the day, then splits the result back into hours, minutes and seconds. It builds a string with each part zero-padded when below 10, joined by " : ", and stores it in the `timezone` field. OnGUI draws that field beside the "Time" label. The logic is fine. The problem is only the names: `timezone` misdescribes a countdown, and na/nb/nc/nt hide that they are hours, minutes, seconds and a seconds total.

I'll rename the field to `timeleft` and update its one read in OnGUI. In WordTime I'll use hh, mm, ss for the parts and secs for the total. I'll keep the arithmetic and string building exactly as they are, so the output can't drift. I could replace the concatenation with a format string or a TimeSpan, but that changes more than renaming does and makes the result harder to check against the current behaviour. In WordsIds, `cell` exists only to feed the switch, so I'll switch on PlayerPrefs.GetInt("wordid") directly and leave the cases alone. The same kind of cleanup is happening in MissionPage, so the style stays consistent.

I'll keep every edge case as it is. At exactly midnight the total is 86400, so the display still reads "24 : 00 : 00". Any other time gives values from 00 to 23 hours. The field is private, so the rename probably affects nothing outside this class, though I'll search the project for `timezone` to be sure. A test should fix the string for a few chosen times, including midnight and times with single-digit parts, and check it is identical before and after.